PromoScreen keeps the screen name passed to Show in a static field and copies it into a public `from` property when the screen wakes, but nothing uses that value. Drop this unused state so the screen carries only what it needs. Show(string from) keeps its signature.

Right now PromoScreen.Show writes its argument into s_pendingFrom before calling App.LoadScreen("promo_screen"). Awake then copies that value into the public `from` property and clears the static. The screen itself never reads `from`. It only wires m_fade and m_closeButton to Close. So this is a static handoff plus a property that exist only to hold a value nobody uses. I'll remove s_pendingFrom, the `from` property and the two lines in Awake, and update the doc comment so it says the screen shows over the current screen. Show keeps its string parameter so existing callers still compile. The same cleanup applies to ToolFoundScreen's write-once `tool` property, which only feeds m_content.text.

Before deleting anything I need to search callers and tests for reads of PromoScreen.from or ToolFoundScreen.tool, since the property is public. Any test that asserted on `from` has to change to check something observable instead. Good candidates are that Show loads "promo_screen" and that clicking either the fade plane or the close button closes it.